Several methods in the Apollo_api service return their XML result by calling ToString() on xmlDoc.InnerXml, which is already a string. The redundant conversion clutters the code and draws analyzer warnings. The methods should return the XML string directly, with identical output.

In four places the code builds an XmlDocument, calls FinalizaConexaoBanco(""), and then returns xmlDoc.InnerXml.ToString(). InnerXml is a string property, so ToString() only hands back the same instance. It has no effect on behaviour. It is noise, and it is the kind of call static analysis flags. I want the cleanup applied the same way at every occurrence so the methods stay consistent.

I'll return xmlDoc.InnerXml directly in all four spots and leave the surrounding try/catch and connection finalization alone. Null handling doesn't change: if xmlDoc were null, both forms throw at the InnerXml access. If InnerXml were somehow null, ToString() would have thrown, while the direct return passes null along. For XmlDocument, though, InnerXml yields an empty string rather than null, so in practice nothing changes. Nothing else depends on this. A test only needs to confirm that each method returns the same XML string as before.